Three failures need fixing in the document navigator. Clearing a cache directory with nested subfolders fails. Applying a synthetic bookmark throws a "bookmark not supported" error instead of doing nothing. Cache production should always use the document's actual filename, even if the configured path is a different value.

In rmDir, the loop over subdirectories calls rmDir on each child and then calls di2.Delete(). But rmDir probably already ends by calling di.Delete() on the directory it was given. So by the time the second delete runs, the child is already gone, and it most likely throws DirectoryNotFoundException. I'll drop the extra delete and let the recursive call own the removal. A test should build a tree at least two levels deep and confirm rmDir removes all of it without throwing.

In bookmark application, the switch on the bookmark's location falls through to throw ExceptionManager.BookmarkIsNotSupported for IxroRaObjectLocation.Synthetic. Synthetic bookmarks have no document-side state to recall, so that case should simply do nothing rather than throw.

For the cache, CacheProducer currently receives _qvPath.Value, which may not match the file the open _doc.Document came from. I'll pass _doc.Filename so the cached name matches the loaded document.